The measure factory can already build every measure, annotation and arrow, but nothing on screen offers them. The main window shows the imaging screen, yet a user who freezes an image has no way to start a length, obstetric, pelvic-floor, dual-B, M-mode or PW measure, or to add an annotation or arrow. I want a measure menu whose entries are grouped by the kind of image they fit, followed by Annotate and Arrow. Choosing an entry should start that tool on the viewer currently on screen. If no viewer is on screen yet, it should quietly do nothing.

Today the factory turns a key into a mark through GetMeasureByName(key, image), and builds an annotation through GetAnnotate(image), which sets CurrentRawImage on the new annotation. The keys are an odd mix. Some are button names such as "btnMeasureLength" and "btnPWMeasureSD". Others are Chinese labels such as "残余尿量" and "BB长度". They are probably what older buttons passed in. Nothing in the window offers them, so the measures cannot be reached even though the factory supports them.

I want the list of keys to sit in the factory, next to the switch that interprets them. Spelling them out again in the main window would let the two copies drift apart. So I'll keep a static table, MenuKeys, of group names (B-mode, Obstetrics, Pelvic floor, Dual (BB), M-mode, PW), each with its keys in order. I'll also add a builder that returns ready-made MenuItems: one submenu per group, then Annotate, then Arrow. The main window then only has to add those items to its MeasureMenu. The arrow has no factory method today, so its entry builds a USArrowAnnotate directly and sets its CurrentRawImage.

The builder takes a Func<USViewer> rather than a viewer. The imaging page swaps viewers as frames of different kinds arrive, choosing B/M, PW, colour or duplex per image, so a viewer captured when the menu is built would soon be stale. Each click asks for the current viewer. If it gets null, it does nothing. Otherwise it builds the mark from that viewer's generalImage and awaits viewer.CreatMark with it. Each entry's build step is a small lambda from image to USMark, so the group entries, Annotate and Arrow all share one click path. The loop variable key is captured per iteration, which C# foreach does correctly.

Some edge cases need care. A viewer can exist before any image has reached it, so generalImage may be null when the mark is built. I still need to check how GetMeasureByName and CreatMark behave with a null image. I also need to confirm that every key in the table is one GetMeasureByName actually recognises, and what it returns for one it does not. A typo in the table would otherwise give a dead or failing entry. The menu does not filter by image kind. Choosing a PW measure on a B image is possible, and the grouping is only a guide. The click handler is an async lambda, so anything CreatMark throws escapes through the event. That is worth keeping in mind.

The factory needs new using directives for the menu types (System.Windows.Controls and System.Collections.Generic), the viewers namespace, and the arrow-measure namespace. Outside this file, the main window fills MeasureMenu from the builder and passes a lambda that reads UltrasoundPage's CurrentViewer. That page exposes the viewer for exactly this purpose.

A test should check that BuildMeasureMenu returns the six group submenus in MenuKeys order, followed by Annotate and Arrow, and that each submenu holds its group's keys as headers in order. It should also check that each key in MenuKeys gives a non-null mark from GetMeasureByName for a suitable image. Finally, clicking an entry when the function returns null should do nothing and throw nothing.